The dust and respawn fades on this hotel object misbehave. When it is hit, the sprite snaps almost straight to transparent instead of fading out smoothly, and respawning pops back nearly instantly. A new hit does not reliably cancel a fade that is still running, so fades can overlap and fight. Both animations should run smoothly and be cleanly interruptible.

Both coroutines advance `count` with `count += Mathf.Clamp(count + Time.deltaTime * speed, 0, 1)`. That adds the whole clamped new value onto the old one, so `count` roughly doubles each step and passes 1 within a few iterations. Since each step waits 0.1 seconds, the fade finishes almost at once. `count` can also end above 1, which makes the alpha in YDust's `1 - count` negative. The fix is to assign the clamped value instead of adding it. Then `count` rises steadily and stops at exactly 1, and the alpha and the Lerp in YRespawn stay in range.

The second problem is how the coroutines are started and stopped. The respawn path calls `StopCoroutine("YRespawn")` and `StopCoroutine("YDust")`, but both were started through the IEnumerator overload. The string-based stop does not match those, so any running coroutine keeps going. I'll start them by name so the existing stops take effect. I won't store Coroutine handles instead, because the by-name form already matches the stop calls. Tests should check that the alpha ends at exactly 0 after dust and 1 after respawn, and that a dust fade stops once a respawn is triggered.